Ordering assertions in the game-run tests compare frame numbers from `FrameOf`, which returns -1 when a line never appears. A "later than" check against a missing earlier line passes anyway, so a missing event goes unnoticed. These checks should fail whenever the line they measure against was never printed.

In the hub test, the check `rise > run.FrameOf("[sound] SndCollectedItem")` compares the arcade rise frame against the first collected-item sound. `FrameOf` falls back to -1 when nothing matches, so if the sound never played, any nonnegative `rise` still beats -1. The assertion would pass and hide the regression. Here the count assertion a few lines up probably covers it, but the same pattern recurs across the boss, ending, enemy, weapon, shop, arcade and item tests. So I'm putting one helper on `GameRun` next to `FrameOf`. It asserts the frame is at least 0, with a "never printed" message, and then returns the frame.

I'm not changing `FrameOf` itself, because `Has` is built on its -1 result and other tests rely on that. Adding a separate `Has` assert before every comparison would be noisy and easy to forget.

In this file only the reference side of the comparison needs the helper: the side that -1 would satisfy. The left side is `rise`, and the `InRange` check on SND_SOP_RISE already depends on it being sensible. A test should pin down that the comparison fails, with the "never printed" message, when the reference line is absent.